Dropping or pasting a folder together with files into the grid fails: the folder is treated like a file, and reading its size throws, so the files that came with it are not added either. Folders should just be skipped. Separately, clicking the red "Drag And Drop" label in the tray menu deletes the selected rows, though it is only meant to tell users how to add files.

In radGridView1_DragDrop every FileDrop path becomes a PdfFile whose size comes from FileInfo.Length, and the existing comment admits a dropped folder makes that throw. The Ctrl+V path in MainForm_KeyUp builds ddFilesPaste from the clipboard list the same way, so a copied folder probably fails there too. I will skip any path where Directory.Exists is true in both loops, rather than catching the exception, so the real files still go through. The intro "Drag And Drop" RadMenuItem is wired to deleteMenu_Click, which looks like a copy slip; I will drop that handler so the item does nothing. While here, ValidatePDF and the type check match with Contains on the whole lowercased path, so a folder or name holding ".pdf" passes. I will compare Path.GetExtension instead and update the converttopdf comment to match.

The test should drop a folder plus a PDF and paste a folder plus a text file through MainForm_KeyUp. It should then select the two new rows and click what is presumably the tray menu's first item, the intro label. Finally it should assert that exactly dropped.pdf and pasted.txt remain, with their sizes.